Two problems in the restaurant table screen need fixing, each with a test. First, if the program goes down while a table's order is open, the table comes back on restart. If the cashier then presses VAZGEÇ (cancel), the table's saved order should stay on the table, but today it is probably wiped, which loses a real customer's bill. Second, in a table's edit menu the colour choices do not show in their own colour, so "Mavi" does not look blue. Each option should be drawn in the colour it sets.

On startup, when there is no test mode, PosView loads the held document with Repo.LoadHeld. If that document carries a MasaId, it sets aktifMasa and aktifMasaAd. It does not set the opening snapshot that MasaAc normally keeps, masaAcilisVeri and masaCurVardi. VAZGEÇ (SiparisVazgec) probably restores the table from that snapshot. After a restart there is no snapshot, so cancelling probably treats the table as if it had no adisyon and empties it. The fix belongs in the startup path. There I take the table's adisyon from Repo.Masalar, serialise it the same way, and set masaCurVardi from whether it exists. I use the database copy and not the restored document, because the restored document may hold unsaved edits that VAZGEÇ is meant to throw away.

For the colour issue, ChoiceSheet builds each Btn with CustomBack set to the choice's Back colour, but not Tint. So the colour swatches in MasaDuzenMenu look like the other tiles. Setting Tint from c.Back as well is the small fix. It lets the button's own colour calculation pick up the choice colour.

The cancel test first opens a table with a saved adisyon. It then adds a second product that is not sold by weight, has a price above zero, and is not the existing item, so the held document differs from the database. A second PosView is then started on the same register ("001", SIMULATOR) to act like a restart. The test checks that aktifMasa points back at the same table. It sets a cashier through reflection, because login is outside what is under test, and calls SiparisVazgec. Afterwards aktifMasa must be null, and the table's stored adisyon must still contain the original item's Pid. Checking only that first item keeps the test about "not emptied" and not about the exact contents.

For the colour, the existing edit test opens MasaDuzenMenu. Before choosing "Mavi", it walks the Ust control tree to find the Btn labelled "Mavi". It calls the private Colors method and compares the first colour of the returned tuple with #BFDBFE by ARGB value, since Color equality is strict about named versus built colours. The rest of the test, saving the new name and checking the stored Renk, stays the same. The file needs System.Drawing for ColorTranslator.